The anchor plate editor misbehaves in several ways. If the X or Y coordinate box holds text that is not a valid number, the editor crashes instead of ignoring the input. When the anchor spacings in y are rebuilt, the values are added once for every row group rather than once. The right-click handler on each anchor also fires twice. The editor should tolerate bad input, compute spacings once, and handle each click a single time.

In the branch that reads a Coordinates data context, the code calls double.Parse on YCoordinatesTextBox and XCoordinatesTextBox. Any partial or non-numeric entry throws, probably during typing. I'll switch to TryParse on both and return early if either fails. Leaving the previous enteredPosition values unchanged is better than throwing, and the redraw simply waits until the input parses. Empty strings and locale decimal separators also go through this path. TryParse uses the current culture, just as Parse did, so valid input is read the same way.

Next is the spacing computation. Achsabstaende_sy is reset to a collection holding just 0. Then an outer foreach over result wraps an inner loop over the sorted Y groups in result2. The inner loop never seems to depend on resulty, so every outer iteration adds the same spacings again. Restricting the outer loop to result.Take(1) keeps the existing structure and runs the body once. If result is empty the body never runs, exactly as before, so that case needs no new check.

In the anchor-building loop, tempRec is appended to DuebelListe2D. When the loop rebuilds anchors, that list probably grows with stale entries, and the corner-anchor check then sees duplicates. I'll assign by index j instead. That only works if DuebelListe2D already has an entry at j, so I need to confirm how the list is sized before the loop. The duplicated MouseRightButtonDown subscription also goes, leaving one handler per event. Tests should pin down three things: invalid text does not throw, the sy spacings have one entry per gap plus the leading 0, and a right-click calls the handler exactly once.